Files with the .mpeg extension are not recognised as video because the video list spells it "MPGE". WMV files appear in both the music and the video lists, so they can be treated as audio. Users should see .mpeg and .wmv files consistently handled as video.

CommonFactory classifies files with fixed uppercase extension lists: musictype, vediotype, filetype and imagetype. vediotype contains "MPGE", which is a typo: no real file ends in .mpge. So a .mpeg file matches nothing in the video list and probably falls through to a generic type. "WMV" is in both musictype and vediotype. Depending on which list the lookup checks first, a WMV video probably gets a music icon or music handling. WMV is a video container, so I remove it from musictype and keep it in vediotype. I correct the spelling to "MPEG" and leave the other entries as they are.

The same hard-coded lists are copied into a HomePageItem1 page. Its vediotype needs the same MPEG fix. Whether its musictype should also drop WMV, and whether other copies exist, still needs a look. A test should check that a .mpeg name is classified as video, and that a .wmv name is classified as video and not as music.